Two bonus-game tests each set up their own container for the program's host of the machines' bonus games, and the setups have drifted apart. One registers the host's game as owned elsewhere. The other does not, so disposing that test's container at the end of its block can also dispose the host's game, which is meant to outlive the bonus. Both tests should wire the bonus host the same way the machines' module does, and neither should dispose the shared game. Keeping one definition also stops the copies from drifting again.

Right now, inside the play callbacks passed to StartAndSpinAsync, two tests each build an Autofac ContainerBuilder by hand. Each registers MiniGamesModule, host.Game, host.Requests, the machine environment's EventAggregator as IEventAggregator, and a GameService pointed at server.Url as IGameService. Each then builds the container with `using var` and resolves BonusGameHost from it. The first test marks host.Game as ExternallyOwned, and its comment says the host's game outlives the bonus's container. The second test registers host.Game plainly.

That difference matters. Autofac disposes instances registered with RegisterInstance when the container is disposed, unless they are marked externally owned. If the game type is disposable, which the first test's comment suggests, the second test's container disposes host.Game when the callback's scope ends. Any later use of the host in that test, or teardown code that expects the game alive, would then see a disposed object. The cause is copy-paste drift, and the same thing could happen again with a third copy.

I'll move the container setup into one private static helper next to StartAndSpinAsync. It takes the MiniGameHost, the MachineEnvironment and the GameServer, and returns the built IContainer. Both tests then do `using var container = BonusGamesContainer(host, environment, server);`, so the callers still own disposal. The helper always marks host.Game ExternallyOwned, and its doc comment carries the explanation the first test's inline comment used to give. I could instead just add ExternallyOwned to the second test. That fixes today's problem but keeps two copies that must be kept in step by hand. A shared fixture or a base-class field would not fit either, because the environment and the server only exist inside the play callback.

Edge cases: host.Requests, the event aggregator and the new GameService stay registered as plain instances. The GameService is created per container, so disposing it with the container is right. Whether host.Requests or the aggregator are disposable and shared beyond the callback still needs a look. I'm keeping their registration exactly as both tests already have it, so nothing changes there. Nothing else in the file should need changes. The helper's parameter types have to match what the callbacks have in scope: the host, the cast MachineEnvironment, and the GameServer argument.

Both existing tests should still pass unchanged. Whatever they assert about BonusStarts after the bonus runs should hold. A useful extra check in the second test would be that host.Game is still usable after the container's scope ends, which pins down the ownership fix.